The UI helper exposes the theme's highlight colour as a field called Purple, but its value comes from the theme's Accent setting, so it can be any colour a user configures. The name misleads anyone reading the overlay code into thinking the menu's selected tiles, action buttons, edit toggle and recording hint are hard-coded purple. Rename it so the code says what it is: the accent colour taken from the theme. How the overlay looks must not change at all. Only the name used in code should change.

The Ui class has a set of static colours: Back, Field, Border, Purple, TextColor, Dim and Error. They are filled from the theme. Purple is set by ThemeColor(t.Accent, d.Accent, 100), which is the theme's Accent value with the default Accent as fallback. Field, Border and Error are named after the theme property they read, but this one is named after a particular hue. If someone themes the accent green, the code still says Purple everywhere. That is the whole problem. Nothing behaves wrongly; the name just no longer matches what it holds.

I'm going to rename the field to Accent. That lines it up with the theme property it reads and follows the pattern Field, Border and Error already use. I could keep Purple as an alias next to Accent, but that leaves two names for one value, and neither the field nor its users need it. A clean rename is simpler. The assignment keeps the same ThemeColor call and the same opacity of 100, so the colour stays the same.

In the overlay, every use has to switch over. The edit toggle's inner fill in the menu header uses it. So do the Edit, Run and Delete text buttons in the bottom action row. The selected tile in the grid uses it twice: its fill is Color.Lerp(Ui.Field, accent, 0.35f) and its border is the accent at width 3, while unselected tiles stay Field/Border at width 2. The editor's Save button uses it, while Cancel still uses Ui.Border. The keys label also turns accent-coloured while recording a combination. Each of these is a one-word substitution with nothing else changing: the lerp factor, the border widths, the button sizes and the callbacks all stay the same.

For edge cases, a rename can only break compilation, not runtime behaviour. The real risk is a leftover reference to Ui.Purple somewhere besides this file and the Ui class. I still need to search the whole project for it, including any editor or settings screens that may also read the colour. Reflection or string-based lookups by field name would be the quiet failure mode. I don't expect any, but the search should cover plain-text occurrences of "Purple" too, not just symbol references.

There is also a name collision to keep in mind. Inside the Ui class, the theme object t has its own Accent property. The new static field Accent sits on Ui, and the assignment reads t.Accent and d.Accent through the instance, so the two don't clash. Inside Ui, a bare Accent means the static field, which is what the assignment targets.

For tests, no behaviour changes, so the useful check is that Ui.Accent after theme load matches ThemeColor of the theme's Accent with the default's Accent as fallback and full opacity. That is the same value Purple held before. A quick manual look at the overlay with a non-purple accent configured should show the selected tile, the action buttons, the Save button, the edit fill and the recording label all in that accent. It is mostly a build check, plus one value assertion if theme loading can be exercised in isolation.